The heat recovery unit selection code is hard to read in a few spots, and the names there mislead. The two flow tolerance bounds are called `tolerance` and `tolerance2`, which says nothing about which is the lower limit and which is the upper. A variable named `densityOfAir` actually holds an air mass flow in kg/s, and a comment has to warn about that. Several component loops also cast each item to the type it already has. Please clean this up so the names say what the values are. Behaviour must stay exactly the same.

In the selection loop, the method computes two ratios from `UnderSizeTolerance` and `OverSizeTolerance`, and each candidate's `lowestflow` (f1sup over the requested supply airflow) is rejected when it falls below the first or above the second. The comment already says these come to 1.00 and 1.15 with the default tolerances. They are therefore a minimum and a maximum allowed flow ratio, but the names `tolerance` and `tolerance2` hide that. I'll rename them to `minFlowRatio` and `maxFlowRatio` and update the comment to match. The formulas stay as they are, including the integer subtraction `100 - UnderSizeTolerance` before the division by `100d`, so the numbers don't shift. The comparison keeps its strict `<` and `>`, so the boundary values 1.00 and 1.15 are still accepted.

The electric heater block has a variable named `densityOfAir`. It holds `WorkSupplyAirFlow / 1000` multiplied by `MoistAirDensity(...)`, which is a mass flow in kg/s. The comment opens with "despite its name", which shows the name is wrong. Renaming it to `airMassFlow` means the comment can just describe the value. The only reader is the `tempRise` expression, `electric_heating_power / (airMassFlow * 1005)`, so that has to change too. The worked example in the comments (3000 W over 1.2 kg/s gives about 2.5 K) still holds.

The filter, extract filter, casing, heat recovery and both water coil loops all follow the same pattern. Each iterates with `foreach (ComponentModule c in ...)` and then does `ComponentModule m = (ComponentModule)c;`. That cast does nothing because `c` already has that static type. I could keep `c` and drop `m`, but every loop body uses `m` when it calls `IsItemSupported` and the interface casts. Naming the loop variable `m` directly leaves the bodies untouched and lowers the chance of a slip. The casts to `IFilter`, `ICasing`, `IExchangerCalculator` and `IWaterCoilCalculator` are real downcasts and I leave them alone.

One edge case needs a check. A new loop variable `m` must not clash with another `m` in an enclosing scope. The sibling loops each declared their own `m` inside their bodies before this change, so those scopes already kept the names apart. The nested water coil loop sits inside the heat recovery block, but after its loop has ended, so the two don't overlap. I'll also check that `c` isn't used anywhere else in those bodies. If it were, the code wouldn't compile, and the compiler would catch that anyway.

I won't touch anything else. `lowestflow` and `diffp` could use better names as well, but this pass covers the names that mislead rather than every short one. The rest of the selection logic keeps its current form.

Since this is meant to change no behaviour, tests should check that results stay the same. A selection run with default tolerances should keep rejecting candidates whose flow ratio is just under 1.00 or just over 1.15 and keep accepting those exactly at the bounds. The electric heater temperature rise for a known airflow, heating power and density should give the same value as before. A test that compares the selection output on a fixed input against a saved baseline would cover the filter, casing and coil loops too.